The surface-scan progress line in the sectors page works out the current sector number as if every disk used 512-byte sectors. On disks with 4K sectors the number it reports is wrong. It should be counted in the disk's real sector size.

Right now the progress text takes `surface.Position` and divides it by a fixed 512 to get the sector shown after "secteur". The comment above it repeats that assumption. On a 4096-byte-sector drive, the number shown is eight times too large and no longer matches sector numbers the user sees elsewhere. The page already holds a `disque` reference that probably exposes a `Secteur` size, so the cleanest fix is to divide by that. I don't want to add a second lookup or another field.

`disque` may be null while a scan is updating, for example before selection completes. I'll use `disque?.Secteur ?? 512` so that case still shows something sensible. If `Secteur` can ever be zero, the division would throw, so I still need to check how that property is filled. The comment gets updated to match. A test should confirm that a 4096-byte disk at a given position shows that position divided by 4096, and that a 512-byte disk is unchanged.